Three XML reading paths misbehave. An empty element such as an empty Url leaves the reader stuck, so the next sibling (Target) is not found. A missing dictionary element corrupts the open scopes and replaces the caller's dictionary. Malformed XML makes the node reader throw instead of reading nothing. Each should degrade gracefully, so that later values still load and existing data is kept.

In the text reader's value lookup, after moving to content, anything that is not a Text node returns null. For an empty element that node is the end tag, and it stays there, so the next named Read starts from the wrong place and misses Target. I will step past the end tag only when a name was given, so unnamed reads keep their current position. ReadDictionary calls OpenElement and ignores the result. It then reads Count and builds a replacement dictionary even when the element is absent. It probably also closes a scope it never opened, which would leave Inner and break the later Read of Url. If OpenElement fails, it should set wasRead to false and hand back the caller's dictionary untouched.

In the node reader, GetAttributeValue dereferences currentNode.Attributes directly. After a parse failure there is no node, and a text or comment node has null Attributes, so both accesses need null propagation. A test should cover three things. The empty Url must keep "old" while Target still reads "t". A missing Dict must return the same instance, with wasRead false and the Inner scope still intact. A malformed root must give back the same object with its values unchanged.